Right-clicking a row in the effects or causes/actions grid of the FMEA window crashes when the click lands on the row header instead of a cell. The context menu should open for that row no matter where on the row the user right-clicks. In the causes/actions grid, the menu commands should act on the row the user right-clicked.

Both mouse handlers call HitTest and accept any result whose RowIndex is not -1, then index Cells with hitTestInfo.ColumnIndex. On a row header the hit test gives a valid row but a ColumnIndex of -1, so Cells[-1] throws before the menu appears. The comment says the handlers act on SelectedCells[0] and not on the mouse position, so some cell in that row has to be selected. Clamping the column with Math.Max(ColumnIndex, 0) keeps the clicked cell when there is one and falls back to the first column on the header. I prefer this to bailing out when the column is -1, because right-clicking the header is a natural way to target a row. It does assume the grid has at least one column.

In dgvCauseAction I also set CurrentCell to that cell before selecting it. That moves the grid's current row to the clicked one. The cause and action commands, and Move Up and Move Down, which decide by row kind again, probably read the current row or the selection, so they should match what was right-clicked. A test should right-click each grid's row header and check that no exception occurs and that the menu targets that row.